When a partner's salary involves two or more businesses, the business-income total comes out too low. The annexure depreciation, total add-backs and total allowances are applied once per business rather than once overall. They should count once however many businesses exist.

In the business-income loop of the report calculation, `ed` gains each business's own "0301_Dprctn" amount and then loses `mDprOfAnx`. Later it gains `mDcsAddTot` and loses `mDcsDedTot`. These three are single totals, yet they sit inside the per-business loop, so with n businesses they hit the result n times. My fix is to guard them with `u == 0`, so they apply only during the first business.

Moving them after the loop looks simpler, but `ed` is the running figure passed into `Modu_AddLess` and the later rows. Keeping the adjustments at the same point in the first iteration keeps that order as it is today. A single business behaves exactly as before.

The new test needs two businesses. The first has net 300,000 and depreciation 50,000, the second net 200,000. The annexure gives depreciation 40,000, add-backs 10,000 and allowances 30,000. The total should be 490,000, with the three adjustments counted once.